The hope calculation caps town happiness with a hard-coded 80 instead of the named maximum it is meant to follow. If that maximum is ever tuned, hope quietly uses a different cap and drifts out of sync. Happiness hope should always honour the configured happiness ceiling.

In the hope calculation, happinessHopeBonus is floor(min(80, avgHappiness) / 2). The comment above it already says the cap is MaxTownHappiness, so 80 just copies that value by hand. The two agree now, but anyone who retunes MaxTownHappiness would leave the hope bonus using the old ceiling. The fix is to pass MaxTownHappiness into the Mathf.Min call and keep the halving and flooring exactly as they are. This matches the same cleanup being done elsewhere: DistancePerAreaBoss in the boss check and maxEquips in AddEquip. I'm not editing the constant itself, and the comment example still holds: 65 gives 32. I should check that MaxTownHappiness is reachable from this scope and is a numeric type Mathf.Min accepts alongside avgHappiness.

A test should pin down three cases. At or above the cap, the bonus equals floor(MaxTownHappiness / 2), which is 40 today. Below the cap it floors, so 65 gives 32. An odd value like 81 must still clamp to the cap.